Resolving a package component's localized description breaks or misbehaves when the description file path has not been set yet, for example during construction. The description should only be treated as a path relative to that file once the path is known. Otherwise it should be kept as is.

Right now the code looks up the localized description text and passes it to InstallerModelHelper.CheckDescriptionStringType together with this.descriptionFilePath. If that returns FilePath, it combines the text with Path.GetDirectoryName(this.descriptionFilePath) and calls Path.GetFullPath. A related class documents that its description file path is still null while the constructor runs and is only set afterwards through a property. The same probably holds here, so the helper gets a null or empty path, and anything that passes the check would reach GetDirectoryName with no usable folder.

I'll guard the branch with !string.IsNullOrEmpty(this.descriptionFilePath) before calling the helper. That leaves the raw description untouched until a path exists. The other option is to make CheckDescriptionStringType itself tolerate null. But the guard keeps the helper's contract as it is, and it matches the same fix in the sibling classes, one checking RelativePath and one TextFile. Whether the description is resolved again once the path is set needs a separate look. Tests should pin down three cases: a null or empty path keeps the description unchanged and does not throw, a set path with a relative description becomes absolute, and plain text stays as it is.